The label next to the "Sequence before interrupt" text box on the main form still has the designer's default name, label2. Every other control in the sequence group box has a descriptive name, so this one stands out. It is hard to find in the designer's component list and reads poorly anywhere the code refers to it. Please give the label a name that says what it labels, in line with the rest of the form. Nothing should change in how the form looks or behaves. The label keeps its text, position, size and tab order.

Right now the form's designer code creates a Label called label2. It adds the label to sequenceBox's Controls next to sequenceBeforeInterruptText, transducerTypeCombo and transducerTypeLabel. It places the label at (6, 53) with size 136×13, TabIndex 3 and AutoSize on, and sets its Text to "Sequence before interrupt :". The field itself is a private Label declaration. Its neighbours follow a clear pattern, where a control name is followed by a suffix for its kind, as in transducerTypeCombo and transducerTypeLabel. The one generic name breaks that pattern and tells a reader nothing.

I'll call it sequenceBeforeInterruptLabel so it pairs with sequenceBeforeInterruptText, the same way transducerTypeLabel pairs with transducerTypeCombo. Four places have to agree. These are the field declaration, the constructor call, the Controls.Add call and the property block, including the comment header that the designer uses to mark the section. The Name property string should change too, so the runtime name matches the field. I could leave the field alone and only change Name, or the other way round. But then the designer view and the code would disagree, and the designer would probably regenerate the field anyway.

All the layout values stay exactly as they are: Location, Size, TabIndex, AutoSize and Text. The form should render the same as before. The one behavioural risk is code that looks the control up by its Name string, for example Controls["label2"] or Controls.Find. That code would quietly stop finding it. Any direct use of label2 in the form's non-designer partial class would also fail to compile. I should search the project for "label2" and fix any hits. Because the field is private, nothing outside the form class can refer to it. A resx entry keyed on the old name is also worth checking, though a label with plain text usually has none.

There is no real logic to test. A quick check is that the project builds and the form opens with the label in the same place, with the same text. If there are UI tests that look controls up by name, they should find sequenceBeforeInterruptLabel inside sequenceBox with the text "Sequence before interrupt :".